When a user enters a non-standard axial tooth thickness and then changes the number of teeth, the custom thickness should survive. The measure over balls should reflect it, and the standard measure over balls should still come from the standard values rather than copying the design value.

The relevant path is probably the number-of-teeth edit. It resets d[20], the axial tooth thickness, to half of d[1] and keeps the user's value only if the reset value differs from r[20]. But r[20] is the standard column, and SubMath() has just refreshed it. So the test looks at the wrong quantity. The saved entry in r1[20] is what has to be compared against half pitch, so the check belongs on r1[20], and the comment should say "half pitch". d[21], the measure over balls, is already computed from d[20], so it follows the kept thickness.

Further down, r[21] is simply set to d[21]. The standard column then shows the user's measure over balls instead of one based on standard dimensions. I would call SubMath() first so the r values are current. Then I would compute r[21] with circ2mow from r[1], r[8], r[20], r[22] and r[14], keeping d[31] as in the design call, since the lines give no r counterpart for it.

A test should set a hob's axial tooth thickness to 0.36 and then change the teeth count to 41. It should check that the thickness stays 0.36, and that the design and standard measure over balls now differ and each matches its own expected value.